When a child form returns its anbar relations, file info or barcode entries, merging them into the product form's own collections can fail. If a key already exists but its stored value is null or default, the merge throws a duplicate-key error instead of replacing the entry. Reopening and resaving these details should always overwrite the existing entry cleanly.

For each of `_anbarRelationList`, `_fileInfoList` and `_barcodeList`, the merge loop calls TryGetValue and removes the existing entry only when the value it got back is not null. It then always calls Add. That null check decides whether the key exists from the value, not from the key. When a key is present but mapped to null, or to a default that compares equal to null, the Remove is skipped and Add throws because the key is still in the dictionary. Whether that happens depends on the value types of these dictionaries, which I still need to look at, but a stored null is probably the realistic trigger.

I'll check membership with ContainsKey, then Remove, then Add. This keeps the remove-then-add shape and ties the decision to the key alone. Plain indexer assignment would also work. A test should seed each collection with a key mapped to null, merge a dictionary holding the same key, and assert that no exception is thrown and the new value replaces the old one.